In the product factor form, triggering the "copy the formula's items" shortcut a second time appends a duplicate set of detail lines. Repeating the action should replace the lines already in the details grid, not add to them, so the factor doesn't end up with doubled items.

The first private shortcut on the form copies the selected formula's items into the spProductFactorDetails_Select table of the navigator's dataset. Running it twice probably just adds rows again, because nothing clears what an earlier run put there. The fix belongs in that shortcut's handler: before copying, drop the existing detail rows, then add the formula's items. That is better than skipping rows that already exist. A match-and-skip approach would leave stale lines behind if the formula or the amount changed between runs. It would also fight with the existing behaviour of scaling by the amount. Removing rows in the dataset has to be done carefully. Rows that came from the database should be marked as deleted, not detached, so a save still removes them from storage.

The test opens the form and starts an insert. It selects db.Formula in cmxProductCode and sets xProduct_ to it, then fires the shortcut twice. It should then find exactly 2 rows in the detail table, which is the count the formula alone produces, so the second run replaced the first rather than adding to it. I should probably also check whether Rows.Count includes rows marked deleted, because if it does the count would be wrong.